Some names in the save/export code of the iKnow form do not match the naming convention used elsewhere in the project, and they mislead readers. The save-click flag has an `n` (integer) prefix even though it holds `true`. The export table is a local variable with a member `m_` prefix. The byte buffer sent to the helper process is called `nData`. The list of search columns is just `temparr`. These names should be fixed so that each one matches what it holds and how long it lives. The export and save behaviour must stay exactly the same.

In the save path, when APMS is active, the code sets `m_nClkSaveBtn = true` and starts `ExportBackgroundWorker` if it is not busy. If the worker is busy, the request is dropped and only the flag stays set. In the export routine, a local `DataTable m_newDataTable` gets its rows from one of three sources: `DBDataSearch` with the search text and a column array, `DBDataSearch` with the split filter expression, or `DBDataAll`. That table is then trimmed by `SelectTableColumn`, written to CSV, and walked row by row to copy the `ImagePath` files and, when asked for, the `FaceImage` files. Later, the `ST_PROCESS_INFO` struct is serialised into `nData`, written to `m_fileMapping`, and the helper is told with message 0xBC9.

None of this is broken at runtime. The problem is that the prefixes say the wrong thing. `m_nClkSaveBtn` is given `true`, so it holds a bool, and the `n` reads as an integer. `m_newDataTable` looks like a form member, so a reader may think it keeps its value between calls, or that the export changes shared state. `nData` is a `byte[]`, not a count. `temparr` says nothing about what it holds: the DBNames of the right-panel fields to search, with BankName, BranchName and TWNCHName left out for CHK, and the resulting empty slots removed. So I am renaming these to `m_bClkSaveBtn`, `dtExport`, `arrSearchColumns` and `arrData`. These fit the `b`/`arr`/`sz` style already used nearby, such as `m_bSearchMode`, `arrImgPath`, `arrOrder` and `arrCheck`.

I am keeping this to renames only. The code also invites other clean-ups: the repeated `m_ListID[m_nType].UIControl.panelRight.listItemCtrl` chain, the build-then-filter pattern in the column loop, and the dropped save request. I am leaving all of those alone on purpose. Mixing them in would make a naming-only change hard to review. Changing how the save request behaves when the worker is busy is a separate decision, and it does not belong in a rename.

The flag is the one rename that reaches past this routine, because it is a field. Its declaration, and every place that reads or clears it, probably including the worker's completion handler, must be renamed in the same step. Otherwise the build breaks, or worse, a second field ends up being written while the old one is still read. I also need to check that no field or other local in scope is already called `dtExport`, `arrSearchColumns` or `arrData`, so that nothing gets shadowed. It is also worth confirming that `m_newDataTable` is not also a field somewhere in the class. If it is, the local was already hiding it, and the rename leaves that field unused rather than silently changing which one the code touches.

The same convention pass applies to related files. In the cell display code, `tmp` becomes `szCellValue`. In the workbook builder, `hssfworkbook` becomes `workbook`, since that code uses an `XSSFWorkbook`. In the scanner code, the misspelled `m_pstScanProrityIn` and its local twin become `...Property...`. That field also needs every other reference updated, including wherever it is freed.

For testing, the main goal is to show that nothing changed in behaviour. The solution must compile cleanly with no leftover references to the old names. A search-mode export on a CHK type should still leave out the three bank fields and export only the current page. A filter-mode export and a plain export should produce the same CSV and copied images as before. In APMS, clicking save should still set the flag and start the worker when it is idle. After that, the helper process should still receive the same serialised bytes through the mapping before 0xBC9 arrives.